The SSV block type is declared more than once, with a copy in structures_publiques_fse and another in InterfaceSSV, and callers mix `structures_publiques_fse.SSVBloc`, `TransCAM_Library.structures_publiques_fse.SSVBloc` and `InterfaceSSV.SSVBloc`. The project should use one shared block type everywhere so that blocks pass between modules and the library without mismatches.

Right now Mmain declares Configuration1, Configuration2 and the local SSVMASTER as `structures_publiques_fse.SSVBloc`. Other modules refer to the same concept under other qualifiers, and one vbcartevitale variant uses `InterfaceSSV.SSVBloc`. Each qualifier names a separate declaration, so these are distinct value types. A block built by `SSVBuffer2Bloc` in one place can then fail to match a parameter typed through another, for example `TLA_MAJ_DonneesComp`, which is implemented for a library interface. Trimming the duplicate structure and leaving callers qualified would not help, because the qualified references would break.

I plan to use a single definition and refer to it everywhere by the bare name `SSVBloc`, and I will drop the duplicate structure declaration. Here that is three declarations. Mmain only stores these values and passes them along, so its behaviour does not change. I still need to confirm that the bare name resolves to exactly one type through the project imports and that no file keeps a qualified reference. The test should be a clean build, plus a round trip through `SSVBuffer2Bloc` and `SSVBloc2Buffer` into `TLA_MAJ_DonneesComp` with no conversion errors.